The separator-menu test in the Logger tests spells out the full System.Windows.Forms namespace on every ToolStrip type. That makes a short test noisy and hard to read. I want it tidied so the types read plainly, with the test's behaviour left exactly as it is.

MenuWithASeparatorIsTranslatedPastIt builds a ToolStripMenuItem named "Plik" and adds a ToolStripSeparator and an "Uwaga!" item. It then calls Translate.TranslateControl with eLanguages.English. Every WinForms type in it is written fully qualified as System.Windows.Forms.ToolStripMenuItem and so on. The other usings at the top of the file are System.Xml and Xunit. There is no import for the WinForms namespace, which is probably why the long names crept in.

I'll add a using for System.Windows.Forms and shorten the type names in this test. I'm not adding a local alias, since an import is the normal form and keeps any later WinForms tests short too. The change only touches names, so the constructed menu, the translation call and the assertions stay the same. I still need to check that neither System.Xml nor Xunit brings in a ToolStripMenuItem or ToolStripSeparator that would clash. A successful build and the test passing as before are enough to confirm it.